Big snakes bloat too quickly. Their bodies widen and stretch fast as they grow. When one dies, it drops one eatable remains piece for every body part, so a long snake floods the map with pellets. Growth should feel gentler, with bodies packed more tightly. A death should leave a sparser trail of remains, roughly one piece per several segments instead of one per segment.

Right now SetBodySize computes bodySize as 1 plus the part count divided by 500, and RepositionBodyParts lays the parts along the head's path at a spacing of bodySize times 0.1. Both grow with length, so a long snake gets wide and long at the same time. I'll halve the growth rate by dividing by 1000 instead, and tighten the spacing factor to 0.08. That keeps small snakes close to their current look and tames the large ones. I'm tuning the constants in place rather than adding a cap or a curve, since the formula's shape is fine and only the rate is too steep.

In Loose with leaveRemains set, the foreach spawns ejected mass at every part. I'll switch to an indexed loop that steps by 5, so parts 0, 5, 10 and so on each leave one remains object. Index 0 is always included, so any non-empty body still drops something. An empty body drops nothing, as before. The doc comment needs to say every fifth part. Remains scale stays 0.5 and each piece still goes into allDeadParts. A test should check that a snake of N parts leaves ceil(N/5) remains, and that bodySize equals 1 + Count/1000.